When selecting an auction listing, a pet listing keeps the quantity limit left over from whatever item was selected before, and the chosen quantity carries over between listings. Selecting any listing should give a fresh state: a pet's maximum quantity is 1, an item's is its owned count, and the current quantity starts at the minimum.

InitData sets maxNum from info.ItemData.Count only when ItemData is present. For a pet there is no ItemData, so maxNum silently keeps the previous listing's value. That lets a pet quantity go above one, or leaves an odd cap. curNum is never touched here either, so a quantity picked for one listing survives into the next and can sit outside the new bounds. The doc comment even records both quirks, which reads like a known gap rather than a decision.

I'll give the ItemData check an else branch that sets maxNum to 1, and reset curNum to minNum after the limits are set. I'd rather do that than clamp curNum into the new range, because a new selection should start clean. I'll update the summary to match. One thing still needs a look: if minNum can exceed 1 while maxNum is 1 for a pet, the range is inverted. A test should select an item with a large count, then a pet, and check that maxNum is 1 and curNum equals minNum.